Every client-save routine (luu_them_client, luu_dong_client) in the admin forms opens its SQL connection with an identical try/catch that shows a message box and returns. This boilerplate is copied across many forms. The open-and-report behaviour should live in one shared place so it stays consistent and is easier to maintain.

Right now luu_them_client and luu_dong_client in this form each get a connection from tv.GetConnect(). Each then calls Open() inside a try. On failure it shows ex.Message with the caption "Lỗi thêm dữ liệu Client !" and returns before BeginTransaction. The same nine-line block is repeated in both routines here and in many other admin forms. Every copy has to be edited in step, which invites drift in captions or handling. Since tv already supplies GetConnect, I'm putting a helper beside it, MoKetNoi(connection, caption). It opens the connection, shows the message on failure and returns false. Each call site becomes a single guard: if it returns false, return.

The caption is passed in, so each form keeps its exact text. The helper has to keep today's behaviour. It catches the Open exception, shows only the message with that caption, and leaves BeginTransaction unreached when the open fails. It should not throw. The rest of the flow stays as it is, including the field assignment and the transaction code after the open. The other forms need the same replacement. A test should check that a connection failure produces false plus one message box with the given caption, and that a successful open returns true with the connection open.